The sound button in the game menu never tells the player whether sound is on or muted. It should read "Sound: On" or "Sound: Off" from the saved setting, survive a restart, and follow language switches. That way players can see the current state before tapping.

Right now Views builds the "sound" button and throws the result away. ButtonManager has an empty private UpdateSoundConfigButtonText that nothing calls. So the label stays whatever static text it was built with. The BGM button already works the way I need. Views keeps its Text in bgmConfigButtonText, and Start refreshes it. I'll follow that pattern. Views will grab the sound button's Text into a new soundConfigButtonText field. The update method will pick BUTTON_SOUND_OFF or BUTTON_SOUND_ON from the ConfigManager SOUND flag, where a set flag means muted, and look the key up in StringMasterManager.

Because the label comes from the stored flag, it should be right after a restart too. The method has to become public and run from Start. LangManager's refresh also has to call it, or a language switch would leave the label stale. The toggle path has to refresh the label after each tap as well. That code lives elsewhere and still needs a look. The test should check "Sound: On" first, "Sound: Off" after a tap, the Japanese label after a language switch, that the label survives a non-fresh restart, and that it flips back.